Several scripts carry dead or write-only locals. These include chained assignments into variables that are never read afterward, and values computed and then discarded. They trigger compiler warnings and make the ground-positioning and camera code harder to follow. Clean them up without changing runtime behavior.

In LevelLogic, y is first set to 0 and then immediately overwritten with groundYAddition[0]. Later, when the ground is moved, the code chains pos.y through a groundY local and the new position through a triggerY local. Neither local is read again. The Vector3 copy-and-write-back is the part that matters, and the comment explains why. So I declare y with groundYAddition[0] as its initial value, set pos.y = y, and assign pos back to the ground transform. The band selection below is untouched, so an index outside every band still leaves y at groundYAddition[0].

The same pattern shows up elsewhere. CameraMovement has a w local in a chained assignment. SkidMarks' Update computes hit and colliderCenter without reading them afterward, and I should check that the rest of Update really doesn't use them. VehicleScript.rotateTowardsTarget computes v and v2 but derives the angle from localTarget. Since no behavior changes, a test only needs to confirm that the ground's y still ends up at the band's value and that the code builds without the warnings.